Deleting invoices from the invoice list removes their rows and payments but leaves their receipt or payment documents behind. These then keep showing in the financial lists against an invoice that no longer exists. Deleting an invoice should also remove its linked receipts or payments.

DeleteButton_Click loops over the selected items in ResultListView. For each factorId it deletes the FactorItems rows and then, as its summary says, the invoice's payments. Invoice payments now become receipt or payment documents in tblReceived or tblPays, linked by LnkDocName (the invoice kind) and LnkDocNum (the invoice number). The delete never touches those, so they are left orphaned. SellAddForm already owns that linkage through FinanceKind and FinanceTable and its save path. So I'll call the static SellAddForm.DeleteFinanceDocs(docType, factorId) instead of building the table choice and kind string again here.

The order matters. DeleteFinanceDocs looks up FactorNo from Factors by factorId, so it has to run before the Factors row is deleted. I'll put it first in the loop, while the connection is still open. A test should delete an entered invoice and check that FinanceRows for its type no longer lists the payment. It should also check that other invoices' documents stay.